The data-plot code is cluttered with casts that add nothing. The trace conversion constructor repeatedly casts its IDataCollection argument to ITraceDataOwner before asking for traces in each view, and the axis unit label casts the prefix order before formatting it. The casts should go, with behaviour unchanged, so the code is easier to read and type errors surface when compiling.

The TraceCollectionToDataPlotConversion constructor takes an IDataCollection, yet casts it to ITraceDataOwner five times to call GetTracesInView for the Spectrum, Interferogram, OscilloscopeSampling, RawInterferogram and RawSpectrum views. If IDataCollection already provides GetTracesInView, probably by inheriting ITraceDataOwner, then calling the method on data directly is equivalent. It also swaps a possible runtime InvalidCastException for a compile-time check. Before relying on that, I need to confirm that IDataCollection really exposes the method with the same signature. A null argument behaves as before: the old cast let null through and the call then threw. The spectrum locator and the unmanaged limit buffer setup stay as they are.

The unit label code casts m_prefixOrder to int before calling ToString with the invariant NumberFormat. That cast is redundant only if m_prefixOrder is already an int. If it were an enum or a floating-point type, dropping the cast would change the label text, so I need to check its declared type. A test should build the conversion from a collection and check that all five trace sets are filled as before. A second test should check that the label still reads as "10^{n} " followed by the unit, with a negative order too.